The AppMarket code has small redundancies that make it harder to read. A null check on the subject page tests the same condition twice, and AppID values are wrapped in needless string conversions before they are concatenated into stat-click names. Clean these up without changing behaviour.

In this file the back-navigation handler casts e.Content to SubjectPage. It then checks that subjectPage is not null twice in the same condition. The repeat does nothing and makes a reader wonder whether a second object was meant. I'll reduce it to a single null check. That keeps the same guard before ChangeThemeAction is called.

The marketplace click handler builds its stat name from "srpcladd" plus Convert.ToString(e.AppID). In C#, concatenating a string with an object already converts the object to a string, so the explicit call only adds clutter. I'll leave the prefix and the StatClick call as they are. It's probably worth a quick look at AppID's type: if it can be null, concatenation treats it as an empty string, and I should confirm that matches what the Convert call produces for that type.

The same string-conversion cleanup is being made in sibling views, so this file should follow suit. A test should pin down that the reported click name stays "srpcladd" followed by the app id, and that navigating back to a SubjectPage still triggers the theme refresh.